The subtotal dialog crashes while it builds the Values list whenever a column name is not a valid identifier, for example a name with spaces, a hyphen or a percent sign. Such column names are common in real data, so users cannot open the dialog for those reports at all. The Values list should accept any column name as it is. Ticking and unticking a column should still add and remove it in the values text, and saved subtotal settings should still re-tick the right columns. Re-ticking must not write the same column into the values text twice.

Right now `GetNumericValuesList` creates one `ListBoxItem` per column, with a `CheckBox` inside it, and sets `Name` on both to the raw column text. The rest of the dialog depends on that `Name`. `chbx_Checked` and `chbx_Unchecked` find the matching item by comparing `cb.Name` with `item.Name` and then build the "(column)" fragments in `txtValues` from `cb.Name`. `SetSubTotals` ticks saved values by comparing `item.Name` with each saved string. WPF only allows a `Name` that is a valid identifier, so a column such as "Net Amount" throws as soon as the list is built. That is the crash.

The fix is to store the column text in a property that takes anything. `Tag` fits. It exists on both `ListBoxItem` and `CheckBox`, WPF puts no rules on it, and no other code needs it. I could sanitize the column into a legal identifier and keep using `Name`, but then every handler would need to map back to the real column text, and two columns could sanitize to the same name. `Tag` keeps the real text, so the fragments in `txtValues` stay exactly as before. The comment above `GetNumericValuesList` and the one in the constructor both say the lookup works by name, so both need rewording.

`Tag` is typed as object, so comparing with `==` would compare references, not text. I'll use the static `Equals`, which handles nulls and falls through to string equality, both when matching the checkbox to its item and when `SetSubTotals` matches a saved value against `item.Tag`. Every string built in the handlers should use `cb.Tag`, including the three removal branches in `chbx_Unchecked`: a fragment followed by "#", a fragment at the end preceded by "#", and a bare fragment.

When `SetSubTotals` sets `IsChecked = true`, that raises `chbx_Checked`, which appends a fragment. If `txtValues` already holds the saved text when re-ticking happens, and it probably does, the column gets added a second time. So I'll have the checked handler skip appending when the "(column)" fragment is already there. One edge case still needs a look. A column whose text contains parentheses or "#" collides with the separators this text format uses. For example, "(A)" is a substring of "(X(A))", so the new guard and the removal logic can match the wrong fragment. Columns with plain spaces and most symbols are fine.

Tests should cover several things. Building the list with a column like "Net Amount" or "Rate %" must not throw. Ticking two columns should give "(a)#(b)". Unticking the first, the last, or the only column should leave a clean string with no stray "#". Opening the dialog with saved values should tick exactly those boxes and leave `txtValues` without duplicate fragments. Ticking a box whose fragment is already in the text should not change it.